The LogicBin source files, along with a few LogicData and LogicIpdp files, carry many using directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies and makes refactoring harder. Each file should import only what it actually uses, with no change in behaviour.

This file in the TORBETOR.IPDirector.Logic.LogicBin namespace imports DataAccess.IPDClientAPIRequest, Logic.LogicTransfer, Logic.LogicSecurity and Logic.LogicQuery, and nothing in its body appears to use any type from them. The same pattern shows up across its sibling bin files, which also pull in ScriptEngine.ClassLibrary, Transfer.TransferBin, Transfer.TransferAsset, Property, LogicWorkflow and others. It likely comes from copying one file as a template for the next. I am keeping the Infrastructure, InfraLibrary, DataAccess, DADataObject, LogicAction and LogicData imports because the action and data base types probably come from those.

A blanket cleanup tool across the whole solution would be noisier to review, so I am pruning file by file instead. In the LogicIpdp files I am swapping the factory imports for a single TORBETOR.IPDirector.Logic import. One edge case is extension methods or attributes pulled in only through a namespace, which a pruning tool can miss. A clean build of the Logic project is the real test. There must be no new missing-type errors, and the existing tests should still pass unchanged.